Several comments name the wrong thing and mislead readers. In MainMenuPanel, the buff flag is described as a drop-rate buff, but it tests a speed multiplier. The cooldown note names a RandomDungeonTime stamp, but the code reads ArenaPoints. Comments should describe what the code actually reads.

Right now the code sets sendMsg.buff to 1 when BuffManager.DropRate.SpeedMultiplier is above 1.0f, and to 0 otherwise. The comment above it calls this a drop-rate buff. The value tested is SpeedMultiplier, so "speed buff" describes the condition more accurately, even though the owning object is named DropRate. Further down, lefTimeTick is computed as GameContext.Options.ArenaPoints + 18000L minus the current Unix timestamp. The comment says the stamp comes from RandomDungeonTime, which is the wrong field. The worked example (3725 s ago leaves 14275 s, about 0.79, shown as "(3h 57m)") still holds.

I am only fixing comment wording. I am not renaming fields. Field names like ArenaPoints holding a timestamp are unclear, but renaming them would reach far beyond this file. The same mismatches show up in sibling comments elsewhere, for example BonusLevel versus ChatLevel, and those get the same wording fix. Behaviour does not change, so nothing new needs testing.